In the special-type (Loai_DacBiet) catalog form, a failed save can still look like it worked. If updating a record fails, the form still writes a change-history entry, closes and reports success. If reading the inputs fails, the error is logged but saving goes on. A failed insert leaves the wait cursor showing. After save-and-continue, the two coefficient fields keep the previous entry's values, so the next record can silently get the wrong coefficients. Failures should stop the save, and each new entry should start with empty fields.

Right now the reset after save-and-continue generates a new code and clears txtTen and txtVietTat, but not txthspcudai or txthspctnhiem. I clear those two as well. In the save path, the update branch ignores the return value of LOAI_DACBIETProvider.Update. It always builds newValues and oldValues, calls TrackChange.WriteTrackChange, closes the form and returns base.onSave(). So a failed update is logged in history as a real change. I check the result, and on failure I reset Cursor.Current and return false before any tracking happens. The insert branch runs LoadData only when its condition holds, which is probably the insert result. When that condition fails, it falls through without resetting the cursor or returning a clear failure. I add the matching else branch so both paths fail the same way.

data2Object catches exceptions, logs them and sets the status, then returns normally. onSave then saves an entity that may be only half filled in. I rethrow after logging so the save stops there. I still need to check that whoever calls data2Object catches the exception, so the user sees the status message and the app does not crash. The comment about the argument order of WriteTrackChange is confusing, so I reword it to say plainly that the new key comes first. Tests should cover four things. A failed update returns false, keeps the form open and writes no track change. A failed insert returns false and restores the cursor. Save-and-continue leaves both coefficient fields empty. An exception in data2Object stops the save.